Clip polygons and interactive slices still depend on separate mouse-handler objects that someone has to create and switch on by hand. A clip started from the script with AddClip gets no clicks in the viewport unless that extra wiring happens. The viewport clicks should be taken by the display conduit that already draws the clouds. After AddClip, left clicks add polygon points and a right click closes the polygon and selects the points outside it. Once the clip is done, clicks go back to Rhino. The two-point slice and the align-to-curve slice should be started from the plugin manager.

Today the mouse test loads a cloud and builds its own `ClipMouseCallback`. It creates a `Clip`, sets `setInvert(false)`, attaches the clip with `setClip`, and sets `Enabled` inside a try/finally. It then clicks three left points and one right point and checks that the callback has let go of the clip. The clip ends with the "Top" view and five screen points, and two points are selected inside it. The slice tests work the same way: they create a `SliceMouseCallback` around the manager just to call `doTwoPointSlice` or `alignToCurve`. Every one of these tests imports `ArenaRhino`.

The problem is that these callback objects are separate plumbing. Whatever starts a clip has to know about them, construct one and enable it. The script's AddClip path has no such object, so a clip added from the script does not listen to the viewport at all. The display conduit already lives for the whole session and sees every view. I want it to own the mouse callbacks. When a clip is pending, the conduit takes the clicks, and otherwise it leaves them alone. The two slice interactions do not really need a callback object either, because they only run GetPoint and GetObject pickers. They belong on the manager, as `doTwoPointSlice` and `alignViewToCurve`.

I could keep the callback classes and just have AddClip create and enable one. That still leaves two places deciding who gets the mouse, and it keeps a class alive only to be switched on and off. Routing everything through the conduit gives one listener, and it lets the tests stop importing `ArenaRhino` at all. The script object can then be shared from the test scene rather than built in each test class.

The edge cases are mostly about the end of the clip. Rhino sends a mouse-up after the closing right click, and that must not reopen the clip or add a point. After the clip is processed, a later left-button mouse-down has to come through with `Cancel` still false, and the clip must keep its five screen points. AddClip leaves the clip at its default invert setting rather than `setInvert(false)`, so the same polygon now selects the points outside it. That gives seven selected points instead of two. Point snap also goes through the conduit's mouse-move handling. With snap on, a move in the active view should redraw it once, and with snap off it should not redraw. Neither case should refresh the tables.

The test should open the cloud through `script.OpenPointCloud` and call `script.AddClip`. It then takes the only clip from `manager.getClips()` and sends the clicks plus the right-button mouse-up. It checks the "Top" view, the five screen points and the seven selected points. Last, it sends one more mouse-down and asserts that it is not cancelled and that the clip is unchanged. The slice tests only need to call the manager methods and keep their existing assertions.